The socket connection listener's list of active connection handlers is changed from more than one thread without coordination. New connections are added in one place and closed connections are removed in another. When these overlap, the list can be corrupted or the logged connection count can be wrong. Adding and removing handlers needs to be reliable under concurrent use, and the logged counts need to be accurate.

Right now CreateConnectionHandler adds the new SocketConnectionHandler to _connectionHandlers, and ConnectionEventOccurred removes the handler carried by the event. Both touch the collection with no synchronization, and both read _connectionHandlers.Count again afterward for the console message. Connection events probably arrive on the handlers' own receive threads, while creation runs on the accept path, so the two can overlap. A plain list is not safe for concurrent mutation, and the count read later can include changes made by another thread in between.

I will lock on _connectionHandlers around each mutation and capture the count inside the same lock, then log that captured value. The delegate callbacks ConnectionHandlerAdded and ConnectionHandlerRemoved and clientHandler.Receive() stay outside the lock, so user code never runs while the lock is held and can't deadlock or stall other connections. A concurrent collection would be another option, but any other code that enumerates _connectionHandlers still needs a look to see whether it also takes this lock. A test should add and remove many handlers concurrently and check that the final count is correct and that no exception is thrown.